The table's Game Settings dialog has a "Make as Default" checkbox, but ticking it does nothing. The chosen auto-load settings apply only to that one table, so every table found later starts over with the old default. Ticking the box should make the choice stick as the default for tables found from then on.

Right now settingsButton_Click copies the dialog's AutoLoadProfileSettings and AutoRatePlayerSettings onto the current table and stops there. The dialog already has the "Make as Default" checkbox, but nothing reads it. To use it, the settings form needs a read-only MakeAsDefault property. When the property is set, I store settings.AutoLoadProfileSettings in Config.Instance.DefaultAutoLoadProfileSettings and call Config.Instance.Save(), so the choice survives a restart. I only persist the auto-load setting. Whether player-rating settings have a default of their own still needs a look. Tables that are already open are left alone, and only newly found ones should pick up the default. That part probably depends on table creation reading the config default, which I should confirm.

The test should check several things. Choosing Raiser without the box leaves the default at "Default". Choosing it with the box set changes the default. A table that replaces the closed one is then advised "Raise". The main form's auto-load editor opens the settings file. The test's cleanup has to put the config back to "Default".